When a payment is recorded, the user ID is converted to a 32-bit integer for the currency credit and to a 64-bit integer for the payment record. It should be one user ID type everywhere, so the two records cannot disagree and the calls stay simple.

In the success branch, the handler looks up PaymentCurrency from the configured PaymentMCID. It then credits the account through AddAmountForCC with Convert.ToInt32(iUID) and logs the payment through InserttSRPayment with Convert.ToInt64(iUID). A few lines later, GetsUsernameFromnEMID takes iUID with no conversion at all. So the same identifier passes through three different shapes. The conversions are there only because the SQL helper signatures do not agree on the user ID type. They hide the mismatch, and if the value ever fell outside the narrower range, the 32-bit conversion would throw partway through the branch.

Rather than keep the casts, I plan to have both helpers accept iUID's own type and pass iUID straight through, as the username lookup already does. The other files change with this. The AddAmountForCC and InserttSRPayment signatures must take that type, and any other callers probably need the same cleanup. The column type behind the payment insert still needs a look so the parameter matches it. A test should check that a successful payment credits the right user and stores the same ID in the payment row.